When the diagnostic sheet export walks the nested steps of an isolation step, every nested test is written using the outer step's data instead of its own. The exported test rows are therefore wrong or duplicated. Each nested test should be exported from its own diagnostic step.

Inside the export loops, the code iterates over child items `s` and `pStep`. For each one it switches on `s.GetDiagnosticStep().Execution.ExecutionKind` or `pStep.GetDiagnosticStep().Execution.ExecutionKind`. When the kind is `ExecutionType.Test`, it calls `ExportTestIsolationStep(step, ...)`. That `step` is probably the enclosing step variable. So the decision about the kind uses the child, but the row content comes from the parent. Every child test row repeats the outer step while `currentRow` and `testnumber` still advance.

The fix is to pass each child's own `GetDiagnosticStep()` result in both places, so the export matches the value the switch checked. I keep the `ref currentRow` and `ref testnumber` handling unchanged so numbering keeps flowing across children. A test should build a parent with two distinct nested test steps and assert that the exported rows show each child's details in order, not the parent's.